When the same bull view model is loaded with one bull and then another, the daughter-proven indicator and the recessives/haplotypes indicator can carry over from the earlier bull. A genomic bull can show as daughter-proven, and a bull with no recessives can show the recessives marker. Both indicators should reflect only the bull currently loaded, so the displayed details don't mislead users.

In the method that copies a bull's data into this view model, IsDaughterProven is set to true when bull.IsDaughterProven is non-null and true and GenomicOrDaughterProven isn't "N/A". Nothing ever sets it back to false. HasRecessivesOrHaplotypes works the same way: it is raised when PositiveRecessivesOrHaplotypes is non-empty and otherwise left alone. The existing comments even say so. If the instance is reused for another bull, any earlier true value sticks. The fix is to assign false explicitly in the other case, so each flag is decided from the current bull alone. I'll keep the existing if form for consistency rather than fold it into a single boolean assignment. The similar view model elsewhere has the same pattern and needs the same treatment, so I'm changing it alongside. I'll update the comments to match.

Edge cases: a null IsDaughterProven, and a false one, must both end up false. A null or empty RecessivesOrHaplotypes must give a false HasRecessivesOrHaplotypes. A test should load a daughter-proven bull that has recessives, then reuse the instance for a genomic bull without recessives, and assert both flags are false. The reverse order should still set both to true.